The microphone dropdown setup in ARMM_Manager is hard to read and easy to break. The "None" option text, the probe sample rate of 44100, and the save key "selectMike" are each typed out twice as bare literals. The local names (list, array, text) say nothing about what they hold. If one copy of a literal changes without the other, the saved microphone choice stops restoring. I want this code clearer and each of these values defined once, with no change to what players see or to the choices they have already saved.

Right now the setup clears mike_dropdown and puts "None" first. It then goes through Microphone.devices through a redundant alias called array. For each device it calls GetDeviceCaps and tries Microphone.Start at 44100, and adds the device only if Start returns non-null. It logs each added device with that frequency, and the finally block always calls Microphone.End. After that it restores the dropdown value with IndexOf on the loaded "selectMike" entry, defaulting to "None". The listener saves the caption text under that same key. The save key appears once for loading and once for saving, and 44100 appears once in the Start call and once in the log text. That duplication is the real risk: a typo in either copy quietly breaks the restore.

I'll give each value a single named member: one for the "no microphone" label, one for the probe frequency, and one for the save key. I'll also rename the locals to options and device and loop over devices directly. This matches the other renames of vague locals going through the project at the same time. I'm keeping the probe, log, and persistence logic the same rather than restructuring it.

The names must keep exactly the old values, "None", 44100 and "selectMike". Otherwise players who already saved a choice lose it, and IndexOf returns -1 for them. Other code that compares select_microphone against "None" probably exists and still needs a look to see whether it should use the same constant. A test should check three things: with nothing saved, option 0 is the "None" label; a previously saved device name is selected again; and changing the dropdown writes the caption under the same key that loading reads.